Several battle bugs need fixing. An attack whose effect art is missing from the bundle crashes instead of ending. When an opponent's item cures the stun, the opponent stays frozen and its gauge never refills. Opponent skills grow far too expensive as rounds go by. An accessory taken off in the status screen mid-battle keeps restoring. A self-hit under debuff 4 that misses can still hurt the player. Each should behave sensibly, and each needs a battle test that pins it down, since these break fights in ordinary play.

The common thread is stale state. In `BattleBaseAttributes`, `FX` clears `go_Effect` before loading. If the load fails, `go_Effect` stays null, and the three branches in `Update` that call `go_Effect.SetActive(false)` throw. The attack, hit and self-attack phases then never finish, so the turn never ends. I'm guarding each of those calls with a null check rather than keeping a placeholder object or skipping `go_Effect = null`. Keeping the old object would hide the wrong effect, because those branches already share whatever FX played last. The comment in `FX` has to change too, since after a failed load `Update` now simply has no effect to hide. The test forces `m_strEffectName` to "skill9", an EffectData row with no art, right after the attack button is pressed. It waits for the next gathering phase and checks that the foe actually took damage. It also removes exactly one "Error: 抓不到特效 skill9" line from the log, so the failed load is reported once and not swallowed.

For the stun cure, the cure path sets `m_iDeBuff` to 0 but leaves `m_bStop` set. The opponent's icon goes away while it stays halted. Resetting `m_bStop` next to the debuff reset covers both the player and opponent cases in that branch. The test gives NPC 6 item 1003 and the player skill 13, and makes the foe fast. It then checks that the debuff is gone, that the item icon is hidden, and that `TargetAccumulationBar` rises again within 50 steps.

The opponent MP growth loop multiplies by `m_fMpConsumeLvAdd` once per round step. With a small additive value in the data, that product is plainly wrong. It should add. `iNumber` is 1 plus the round divided by parameter 4, and the loop runs `iNumber - 1` times. So at round 20, with parameter 4 at 20, it adds once. The test uses opponent 4 in battle 204 with MP 1000 and a very fast speed, and stops the player. It waits for the first MP drop and expects 988, which is the 10 + 2 the comment describes.

For the accessory, the item refresh's else branch nulls `m_ItemData` and the texture. It leaves `m_bHaveMedicine` and `m_bHaveAccessories` as they were, so a removed accessory keeps ticking. Clearing both flags there fixes it. The test equips 4002 and opens the status screen through "PlayerItemIcon", which works because there is no medicine. It calls `RemoveEquip(2, true)`, closes the screen, runs 200 steps and expects the flag to be false.

For the miss, both the player-attacks-target path and the target-hits-player path set `m_iAtkValue` only on a hit. On a miss, `m_bHit` can survive from an earlier hit whose effect is still showing. The later effect step then applies damage anyway. Resetting `m_bHit` to false in an else branch on each side is the smallest fix. I considered clearing it where the effect ends. But the hit-effect branch already does that, and it is the overlap that leaks. The self-hit test sets the player's dodge to 100 and keeps HP high on the foe. It re-arms debuff 4 and forces `m_bHit` true before each attack. It loops until an exchange deals nothing, then asserts HP is still 1000. One earlier exchange runs first, so kept damage state is part of the setup.

Each test targets one symptom, some by forcing battle fields such as `m_bHit` and `m_strEffectName` directly. One thing still needs a look: I haven't checked whether other callers of `FX` assume `go_Effect` is non-null.